The test classes each carry their own small helpers for the same jobs. StoryTests has a private lookup of an active component by object name, and other classes have their own versions. Several tests also repeat the steps that simulate closing and reopening the game with saved prefs. The copies have started to drift apart in shape and behaviour, and each new test class grows another one. I want one shared way to do these things from the game run itself, so the tests read the same everywhere and a fix to a helper only has to be made once.

Today StoryTests defines a static `Active<T>(string name)` that calls `Engine.Find<T>()` and returns the first component whose `name` matches, or null. The story tests use it for transforms, animations, renderers, text meshes and audio sources, and they rely on the null result: the Story2 test checks that `WoodBlock` and `StageDecoration` are gone. The Story1 test also simulates a restart by calling `PlayerPrefs.Save()` and then `run.Restart()` after saving the difficulty. Other classes repeat the same steps. StageActionTests walks `Engine.Find<Transform>()` in its own `Find`. StageVictoryTests has its own `Reopen` and its own check that something is on screen. BootTests repeats the save-and-restart pair. BootRulesTests writes the component lookup inline.

Nothing here is broken. The problem is duplication. Every class that needs "find this live object" or "close and reopen with the saved prefs" writes it again, with small differences. StageActionTests returns a GameObject. StageVictoryTests' reopen also sets `helpCompleted` to 99. The story test writes the two calls inline. When someone changes how a restart should behave, they have to find every copy.

The run object is the natural home. Every test already holds a `GameRun` and already calls `Printed`, `Scenes`, `Do` and `Restart` on it. So I'll put the shared lookup, the reopen, a count of printed lines and an on-screen check there. Then StoryTests calls `run.Active<...>` and `run.Reopen()` and drops its private helper. I could instead make a shared static test-utility class, but that adds a second place to look when the run object is already in every test's hands. The lookup doesn't need the run's state, but keeping it on the run keeps the tests uniform. The shared reopen should only save the prefs and restart. The `helpCompleted` override in the victory tests is specific to that file and should not leak into the story or boot tests. I'll need to check the victory tests still get the help state they need after reopening.

For edge cases, the shared `Active` must keep returning null when nothing matches, because the story and stage tests assert absence with `Assert.Null`. It must match on the component's name exactly as the old StoryTests helper did. When StageActionTests moves from its GameObject-returning `Find` to a Transform-typed lookup, call sites that used `.transform` can drop it and those that use `GetComponent` need no change. The reopen has to save before restarting, or the difficulty written by `SaveDifficultyData` would be lost. The Story1 test's second half would then see the difficulty scene again instead of the menu.

No new behaviour needs testing. The existing story assertions already pin the helpers down: after reopening with an easy difficulty saved, Story1 ends in `Story1`, `Menu` and `galleryCompleted` is 1. The named objects resolve, and the removed ones resolve to null. If those still pass in StoryTests and in the other classes that switch over, the consolidation has kept the old behaviour.